In CellRootView, the two coroutines that launch a group of missiles, and a local color variable inside each, spell "missile" as "missle". The rest of the code spells it correctly: the Missile component, missileComp, newMissile and Config.MissileSpeedParam. The mixed spelling makes it hard to search for missile-related code, and it is easy to call the wrong name when editing. I want these identifiers spelled "missile" everywhere in this class. Runtime behaviour must not change in either the normal path or the client-analog path.

Whether or not Config.IsClientAnalogFlag is set, CellRootView starts one coroutine per missile group with StartCoroutine, and the flag decides which of two private IEnumerator methods runs. Both methods are spelled with "Missle", the analog one with an extra suffix. Each method also reads the owner's player color into a local called missleColor and copies it onto each spawned Missile component's color field. Everything nearby already uses the correct spelling (Missile, missileComp, newMissile, MissileSpeedParam), so only these names are off.

The cause is a simple typo that was repeated across a pair of near-identical methods. The fix is a pure rename. I am renaming both coroutine methods, both call sites in the if/else, and the color local in each method, together with the single line where each local is assigned to missileComp.color. I am not touching the logic. The pause check, the target lookup, the direction and offset math, the speed computed from the Lua attribute, and the startPoints indexing all stay exactly as they are.

I could extract a shared helper, since the two methods repeat the color lookup and the missile setup almost line for line. I am keeping that out of this change. Mixing a refactor into a rename makes the behaviour-preserving part harder to check. Deduplication can come later if it is wanted.

The main risk is a reference I fail to update. The coroutines are started with direct method calls rather than string names, so the compiler will catch any call site I miss inside this file. Both methods are private by default and the locals are local, so callers in other files are probably not an issue. I still need to search the project for string-based StartCoroutine or StopCoroutine calls, or reflection that uses the old names, because the compiler would not flag those. The color variable is a plain local, so it has no serialization or Inspector impact, and renaming it cannot affect saved scenes or prefabs.

There is little new behaviour to test. The project should compile with no remaining "missle" in this class. A smoke run of a missile launch should then go through both branches, with the analog flag on and off. In each case missiles should spawn at the same offsets and carry the owner's color as before.